The plugin infrastructure breaks when it runs under a test runner that shadow-copies assemblies. Plugins are matched to loaded assemblies by the assemblies' file locations. Under shadow copying those locations point into the copy cache, so plugins are not recognised as declaring their types. Loading plugin files by path can also bring in a second copy of an assembly that is already loaded, including the plugin infrastructure itself, and that leads to type identity mismatches. Plugin discovery, loading, application lookup and sandboxing should behave the same under a test runner as in a normal start.

Right now the plugin manager and the application manager both compare a plugin's AssemblyLocations with Assembly.Location. Each does this through its own private SamePath helper, which compares full paths case-insensitively. They also load plugin files with Assembly.LoadFrom. In a normal start, Location is the file in the plugin folder, so the matching works. Under shadow copying, Location is the cached copy, so GetDeclaringPlugin, GetTypes and the reflection-only lookup in the check pass all fail to match. The loaded file is the code base, so I should compare against the local path of Assembly.CodeBase instead.

The second cause is LoadFrom itself. If an assembly with the same full name is already in the AppDomain, for example the plugin infrastructure loaded from the shadow cache by the test runner, LoadFrom on the plugin-folder file yields a distinct copy. IPlugin and IApplication from that copy are then not assignable to ours. So loading should first look for an already loaded assembly with the same full name, taken from AssemblyName.GetAssemblyName, and fall back to LoadFrom only if there is none. I'll put that and the code-base path into one small internal static class alongside the shared SamePath. That way the duplicated helpers in both managers go away and every call site uses the same rules. I prefer this to keeping per-file helpers, because the fix has to be consistent everywhere a path is compared or a file loaded.

Other places lean on the assembly's location too. StarterForm and the about dialog derive the folder from Assembly.Location. Under shadow copying that is the cache, so they should use AppDomain.CurrentDomain.BaseDirectory. The sandbox creates its SandboxApplicationManager by assembly name, which can bind to the plugin folder's file rather than this domain's copy. Creating it from managerType.Assembly.Location keeps the sandbox on the same copy its plugins bind to. Everything still matching only on full name should probably be checked elsewhere too. One edge case is that GetAssemblyName throws on a non-assembly file. That now happens inside the existing try blocks in the check pass, but in LoadPlugins it is not caught, as before with LoadFrom. Dynamic assemblies have no code base, and GetTypes already filters them out before calling FilePath. Some other lookups, for instance the reflection-only dictionary, probably still need a look for the same issue.

A test run under a shadow-copying runner should pin down three things. The plugin manager should discover and load the plugins. GetDeclaringPlugin should return the right plugin for a type from a plugin assembly. Types implementing IPlugin and IApplication should be found and instantiable without cast errors. A sandboxed application should also start.